When the player leaves a puzzle through the elevator exit, the puzzle ends again on every physics tick they stay inside the exit region. That fires repeated puzzle-end events and summaries. The puzzle should end exactly once, with no errors.

Right now FixedUpdate checks whether ActorCasey's position is inside ElevatorExit. Every tick that it is, the code clears the camera's base controller and calls endPuzzle. Nothing ever stops the check, so standing in the lift keeps ending the puzzle and logging a new "Puzzle" event each tick. The simplest guard is to set base.enabled = false before calling endPuzzle, so FixedUpdate stops running after the first hit. I prefer that to a separate "ended" flag because the component has nothing more to do once the puzzle is over.

I also add OnDestroy to unsubscribe the handlers: Entrance.OnTrigger, Exit.OnTrigger when Exit is set, Casey's OnDie and Sphynx's OnInjure. Without it, an observer torn down after the puzzle ends would probably still get callbacks. The test should trigger the entrance, place Casey inside the lift bounds, run for 0.2 seconds, assert that exactly one puzzle event is logged, and assert that no exceptions occur.